The cool bar item collection is awkward to use and hard to read. Its methods are named AddItem, InsertItem, RemoveItem and IndexOfItem, which does not match the usual Add, Insert, Remove and IndexOf names that callers expect from a collection. Across the cool bar items, one member name, GetClickStyle, also means several unrelated things: the owning bar, a call that raises an event, and the tooltip text. I want the collection to expose Add, Insert, Remove and IndexOf. I want each of those item jobs to have its own clear name, so reading a call site shows what it does.

The collection currently wraps the inner List with AddItem, InsertItem, RemoveItem and IndexOfItem. Each one forwards to List, so OnInsert still runs for AddItem and InsertItem. When an item is inserted or replaced, those hooks set the owner and add the item's control to the bar's Controls. They then set the control's tooltip from p.GetClickStyle(). A null item is stored without any attaching. The names are the real problem. The collection methods do not follow the standard pattern. GetClickStyle is overloaded in meaning across the hierarchy. On CoolBarItem it returns the owning CoolBar. The text box and combo box items hide it with `new void` versions that raise TextChanged or SelectedIndexChanged. Because of that, callers need casts or a `base.` qualifier to pick the right one, and a comment to explain why. In the tooltip call, it is unclear from the name alone which member is meant.

I am giving each meaning its own name rather than adding more comments about binding rules: GetOwner, RaiseTextChanged, RaiseSelectedIndexChanged and GetToolTip. Once nothing is hidden with `new`, the casts and `base.` qualifiers stop being load-bearing. The odd comments that explain them can go. In this file, I rename the four collection methods and switch both tooltip calls to GetToolTip, in OnInsert and in OnSet. The null-item path stays as it is. Every caller of AddItem and the other three methods probably needs updating too, and I still need to search the project for them.

A test should pin down several things. Add should return the new index. Inserting or setting an item should attach its control and set the tooltip to the item's tooltip text. A null item should be stored without error. Edits in the text box and selection changes in the combo box should still raise the item's events when not populating.